The lock wrappers and their callers pass a bare -1 as the timeout to mean "wait forever." Readers have to know the ReaderWriterLockSlim convention to see that. The same goes for the usage examples in the doc comments. The wrappers and every call site in this project should express an unbounded wait by name, so the intent reads clearly. Behaviour must not change.

Right now ReadLock and WriteLock take an int timeout that defaults to -1 and pass it straight to Lock.ReadLock and Lock.WriteLock. Those end up calling TryEnterReadLock and TryEnterWriteLock. The summaries tell callers to write `new ReadLock(_lock, -1)`, and the property accessors in the other classes do exactly that. The value is right, since -1 is the framework's infinite wait, but it is a magic number. I'll use Timeout.Infinite, which is the framework constant with that same value. That way nothing changes at runtime, including the `timeout > 0` check that decides whether a failed enter throws. I'm not adding a separate constant or overloads without a timeout, because those would be new API for no gain.

The doc examples, the default parameter values and every call site get the same spelling. The calling files need System.Threading in scope for Timeout, which they probably have already because they declare ReaderWriterLockSlim fields. I should still check. Since the compiled value doesn't move, I don't need a new test. The existing behaviour worth pinning down is that a default-constructed lock blocks until it acquires and never throws the timeout exception.